Once the inventory list (CV_Inven) has been sorted by 수량, a refresh or a new location search still shows rows in quantity order. Users expect refresh and search to return the list to its normal order, probably newest entries first, so rows they just entered appear at the top and paging stays predictable.

Today, tapping 수량 makes A01-01 | 10 row 0. After "refresh CV_Inven" the test expects A01-02 | 4 at row 1, so the quantity order survives the refresh. After 51 rows are inserted and a01 is searched, the last row is A01-02 | 1 | Green Cup, the smallest quantity, so the search keeps that sort too. What I want is for refresh and search to drop the quantity sort and go back to the default order. In that order A01-02 | 4 | Red Plate comes before A01-01 | 10 | Blue Mug, which is not quantity-descending. After the search, the 50 new A01-02 rows should come first and the two original rows should sit at 50 and 51. That points to newest-first, though I still need to check where the default ORDER BY is actually set.

The assertions should match whole rows, with name, barcode and the newline, so that both the order and which rows sit next to each other are pinned. The assertions that B02-01 is excluded and that row 52 does not exist stay as they are, so the filter and the paging limit are unchanged. The sort state probably needs resetting in both the refresh path and the search path, not just one of them.